When the code tables (Clerk, Batch, Country, PLUCode, Cashier and the others) are mapped through an alias, there is no way to keep them out of migrations. Each ApplyConfiguration helper treats a missing exclusion flag as false, so migrations still try to create them. Callers should be able to opt into exclusion in that mode.

Today each static ApplyConfiguration runs the entity's Configure and then calls ToTable with the given name or the entity's default name. When excludeFromMigrations is null it falls back to false, so the table always stays in migrations unless a caller passes the flag every time. For the code-table alias case I want null to fall back to "exclude". I don't want every call site to pass true explicitly. So I'm adding a trailing bool parameter, enableCodeTableAlias, defaulting to false, and using it as the fallback in place of the literal false/default.

The exclusion flag is nullable, so an explicit value still wins. Passing false keeps the table migrated even with the alias on. Existing callers see no change because the new parameter defaults to false. The same edit has to go into every configuration class, and the callers that enable aliasing probably need updating to pass the flag. Tests should check three cases: null plus alias gives exclusion, explicit false overrides the alias, and the defaults keep the table in migrations. The doc comments, which say null means false, should be updated to match.